In an online match, when the opponent has sent no turn for a while, the connection-issues warning appears with a quit button. Clicking that button does nothing, so a player stuck waiting on a silent opponent has no way out. The button should quit the game as intended, calling the warning's UI_QuitGame handler.

Right now the quit button is built with typeof(Button) and typeof(BasicButton), and Wire attaches UI_QuitGame to it. Wire probably puts the persistent call on the Button's own click event. But a BasicButton hands its Button its own click event, m_OnClicked, so whatever Wire placed on the Button is likely replaced when the BasicButton takes over. That would leave the click reaching an event with no listener. The fix is to stop going through Wire here and put the listener where it survives. I give the BasicButton a fresh Button.ButtonClickedEvent in m_OnClicked and add a persistent listener to it that targets issues with "UI_QuitGame". m_SubElements.m_Button still points at the Button component, as before.

Adding to the BasicButton's event is better than re-wiring the Button after the fact, because the handover would wipe that too. The event has to exist before AddPersistentListener is called, so I create it explicitly and do not assume the field starts out non-null. The warning object starts inactive, so the handover probably runs only once the warning is first shown. A test should build the screen and check that m_OnClicked holds exactly one persistent call to UI_QuitGame on the ConnectionIssues component. It should also check that clicking the shown button really invokes it. Other BasicButtons wired through Wire probably have the same problem and still need a look.